Saving the measurement setup should keep every dimension value, including ones that are currently inactive. Otherwise a value the user entered is lost when the setup is saved and reloaded, or when a hidden field is switched back on. Files that were already saved must still load.

Right now ToDto and GetDimensionsSnapshot both call Dimensions.GetAllValues() with no argument, and FromDto passes dto.dimensionsShaft to Dimensions.Fill under the dimensionsShaft parameter name. The dimensions model is being reworked. GetAllValues is probably going to return only active values by default, and the first group of Fill becomes dimensionsBase. If I leave these calls alone, the DTO silently drops inactive values. The snapshot also misses edits to them, so change detection and the saved data drift apart. For both persistence paths I want GetAllValues(includeInactive: true), so that the serialised form and the snapshot describe the same complete state.

I keep the DTO field named dimensionsShaft and only map it onto dimensionsBase. Renaming the field would break setups that are already stored. Other callers of GetAllValues that display values may rightly want only active ones, and they still need a look. A test should round-trip a setup that has inactive values and check they survive. It should also check that changing an inactive value changes the snapshot.